In the blocker visual routines (appearing, disappearing, and the two-layer disappear), each wait on an animation's length first stores that length in a one-use local variable and only then yields on it. This adds noise to short coroutines without making them clearer. Please tidy these spots so the wait reads as a single step. Timing, object creation, sprite ordering and release order must stay exactly as they are.

In AppearingRoutine and the two disappear routines, the code creates the animation object with CommonUtils.CreateAndAddChildObject. It then reads CommonUtils.GetFirstAnimatorAnimationsLength into appearAnimTime or disappearAnimTime and yields a WaitForSeconds built from that value. Neither local is read again afterwards. Each exists only to carry the number into the next line. In the layered case it sits after the CommonUtils.SetSpritesOrder(disappearObj, 100) call. In the disappear paths it sits inside the GamePiece.IsGemIndexValid guard.

My plan is to pass the length call straight into the WaitForSeconds constructor. Argument evaluation order keeps behaviour identical. The length is still computed after the object is created, and after the sort order is set in the layered routine. It is still computed on the same frame, before the coroutine suspends. The release calls that follow, ResourceManager.Instance.ReleaseObject on the appear object and on mIdleStateObj, and the idleObj handling, stay where they are.

I considered pulling the create, measure and wait sequence into a shared helper coroutine. It would need to handle the optional sort-order step and the validity guard, and nesting coroutines adds its own indirection. For three call sites, that is more than this tidy-up needs.

No other code has to change. The removed locals are scoped to their enclosing blocks, so nothing outside these spots can refer to them. A test, if one exists, should confirm a few things still hold. The appear and disappear objects should still be released only after their animation length has elapsed. When the gem index is invalid there should be no wait at all. The layered disappear object should still be ordered above the lower-layer visuals.